The notification-policy strategy tracking leaks and races. Expired strategies are dropped without being cleaned up. Enumerating the collection hands callers a live enumerator over shared state after the lock is released. SyncRoot is not the lock the class itself uses. Dispatcher runtime resources should be released promptly, and enumeration should be consistent under concurrent alarm traffic.

When an alarm's strategy reaches a terminal state, the expiry path calls ExpireAlarm and then removes the entry from _executingStrategies. It never disposes the strategy, so whatever the strategy owns, probably timers and tactics, outlives it. I dispose the strategy after ExpireAlarm and before Remove, while the entry is still reachable. GetEnumerator takes _stateLock but returns the dictionary's own enumerator. Once the lock is released, callers iterate unguarded and can hit "collection modified" errors. Returning an enumerator over a ToList snapshot fixes that at the cost of one copy. SyncRoot returns `this`, yet the class locks on _stateLock, so external lockers get no exclusion. I point SyncRoot at _stateLock.

Alongside this, the timer holder disposes its Timer after stopping it. The tactic start also uses TryAdd, so a tactic another thread already started keeps running and the new one is disposed. A standby test should show that activating with a reset still terminates strategies, even after some StrategyInstanceManager has been disposed. I still need to confirm that Dispose on a strategy tolerates a strategy that has already expired.